When the server refuses a batch of quest closes, the client never undoes them. The quests stay closed locally and their rewards stay granted, so the player sees gold and items they do not have. A refused close should reopen the quests and take back exactly what was granted.

The undo in CloseQuestContext looks each closed quest up through its QuestStateFinder and skips the quest when nothing is found. But AddQuest has already called user.Quests.RemoveState on that state, so the lookup probably returns null every time. The whole restore loop then does nothing, and only the experience value is rolled back. Instead I will keep the removed QuestState on the QuestContainer and restore that. The finder still has a use in the reverse sense: if it finds an open state, a refresh has already reopened the quest, and restoring again would duplicate it.

While I am in this code, bonus items added through User.Items.AddItems are never recorded in rewardState.AddedItems. An undo could not remove them, so they need recording too. The test opens a quest worth 30 gold and closes it, then checks gold went up by 30. It then makes CloseQuests fail with Generic_ObjectNotFound and waits until the quest is open again. Gold should be back to its starting value.